The helper that saves and reloads the stored token no longer builds now that the project is moving to a newer .NET target. Both places that open the token file use a FileStream constructor that takes file-system rights flags, and that overload does not exist there. The token file still needs to be created, read and rewritten exactly as before: opened exclusively, with the same buffer size and the encrypted-file option, so saved tokens keep loading after the move.

Right now the read path opens tmp_DestPath with FileMode.Open and the write path with FileMode.Create. Both pass a long FileSystemRights mask (ReadData, WriteData, AppendData, extended attributes, attributes, Delete, ReadPermissions), plus FileShare.None, a 2048 buffer and FileOptions.Encrypted. That constructor only exists on the old full framework, so on the new target both call sites fail to compile. The rest of the project is being moved in the same pass; for example, callers now use a static import of RenmeNo.Models.Enums and compare against OrderByType.None. I could bring the rights mask back through the ACL extension APIs, but that adds a package and Windows-specific code just to express "read and write". What the code actually does with the stream is let LibHelper.AESDecryptFile read it and LibHelper.AESEncryptFile write it, so FileAccess.ReadWrite covers the real need.

I keep FileMode, FileShare.None, the 2048 buffer and FileOptions.Encrypted unchanged so the opening behaviour stays the same. The narrower access drops the Delete right. Nothing here appears to use it through the handle, but I should check that nothing else relies on it. FileOptions.Encrypted depends on the platform and file system, so it needs checking on the target machines. A test should save a token, reload it with the same macCode and get the same value back. It should also confirm that a second open of the file fails while the first stream is still held.